A popup menu and a link container item both need an observable collection of links that records which holder owns it. Also, when a links control is detached from its links, it cannot clear the infos it made, so those links probably keep stale LinkInfos entries.

This file has the flat mirror collection, but it does not have the observable link collection that it mirrors and that holders such as PopupMenu and BarLinkContainerItem expose. I am adding that collection here as a plain ObservableCollection of BarItemLinkBase. It takes its ILinksHolder in the constructor and has a private setter, so the holder is fixed when the collection is made and never changes.

ClearLinkInfos keeps removing the front entry until the collection is empty. It clears each container before removing it, so infos for in-place (nested) links also leave their links' LinkInfos. Because it is protected, LinksControl.ClearControlItemLinkCollection cannot call it after setting Source to null. I am making it protected internal rather than public, so it stays out of the public surface. It also stays virtual, so subclass overrides still work.

Tests should check that after a clear, every link's LinkInfos is empty, including links nested under an IInplaceLinksHolder. They should also check that Holder returns the object that created the collection.